In the battle UI, some children of the button container have no button component, and the disabled-button check throws on them. Separately, the drag distance gets scaled twice, so it feels off. Drags should feel right, and non-button children should be skipped without errors.

The loop over children reads `button.interactable` to decide whether to cancel a `ButtonLongPress` charge. When a child has no button, `button` is probably null, so the check throws and breaks the rest of the update. I only want the long-press cancel to run for real buttons that are disabled. So I'm guarding that condition with a null test rather than restructuring the loop, because children without a button have nothing to cancel anyway. I still need to check whether earlier code in the loop also dereferences `button`.

In the drag code, the clamped value multiplies `dragDistance` by `dragDampening` and by `ratio`. It looks like `ratio` is already applied earlier when `dragDistance` is computed, which means it gets applied twice, but I need to confirm that in the code above. I'm removing it from the clamp line and keeping the dampening and the `maxDragDistance` bounds as they are. A test should check that a drag on a scaled canvas produces the expected dampened, clamped distance, and that a child with no button gets no exception.